The routine that compares packing strategies and fills the summary table is hard to follow. Everything in it depends on one form field: the highest sort order to try. That field has a meaningless name, so a reader cannot tell that the array sizes, the progress bar maximum, the loop bounds and the two extra passes at slots one and two past it all come from the same limit. I want that field to have a name that says what it is, so the method can be read and changed safely. Behaviour, results and the default of 4 must not change.

The comparison method works from a form field, set to 4 in the constructor, that marks the last sort order to try. It sizes `remainingItems`, `remainingPieces` and `results` to that value plus three. It sets `progressBar.Maximum` to `customers.Count` times the same amount. It runs the sort orders from 0 up to and including the value. Then it runs two more passes at the value plus one and the value plus two. The first uses `averageYield` as the completion threshold with zero waste tolerance. The second uses 0.9 and a waste tolerance of 20. At the end a loop runs from the value plus one up to `Enumerable.Count(results)` to compute weighted averages for those extra slots.

The field's name, `fuaJAXAS83`, is unclear. It says nothing about its role, and it appears in almost every index expression in this method. Expressions like `results[fuaJAXAS83 + 2]` give a reader no hint that slot + 2 is the fixed 0.9 / 20 pass and not another sort order. The same problem affects the constructor. It calls a method named `FRIPpxrWdT` inside a try block before setting `MainForm.Instance`, and that is plainly the form's component setup, so I will rename it `InitializeComponent` as well.

I am choosing `maxSortOrder`. The loop runs `order <= lastOrder`, so the value is an inclusive upper bound and "max" is accurate. I thought about making it a named constant, or reading it into a local once at the top of the method. That would hide the dependency well, but it changes more than a rename. The field is assigned in the constructor and may be read or written elsewhere, and I still need to check every reference before treating it as fixed. A plain rename of the field keeps the behaviour identical and gives the readability I want. I am also not changing the repeated `maxSortOrder + 1` and `maxSortOrder + 2` into named slot variables now. That would be a worthwhile follow-up, but keeping this step mechanical makes it easy to confirm nothing shifted.

The risk is that I miss a reference. Every use in this method has to change together, and so do the field declaration and the constructor assignment in the other part of the class, where the value stays 4. Any other method that touches the field needs updating too, and I will search the whole project for both old names. Because this is a form, I also need to check whether anything finds members by name at runtime, such as reflection, data binding or designer-generated code. A string reference would still compile after the rename and then fail quietly. If the component-setup method is defined in a designer partial file, that definition must be renamed in the same step.

Nothing at run time should change. The array lengths remain the maximum plus three. The progress maximum keeps the same formula. The two extra passes keep their thresholds and tolerances. The final averaging loop still starts one past the maximum. The first summary row is still built from `best` and `results[0].Count`.

To prove that, a test should run the comparison on a fixed set of customers and pieces and record the summary table rows and the progress bar maximum. Both should be identical before and after the rename. With the default of 4, that means a progress maximum of seven times the customer count and results for slots 0 through 6. A second check should build the form and confirm it still sets `MainForm.Instance`. That shows the renamed component setup is still called and that the constructor's catch path does not run.